Opening the "Operating state" page of a second generation controller (MetV2) from the device tree needs to work reliably and show its first row, "Operating state 1". Today the page's layout code can run during resizing before the page has finished building its rows, which probably makes opening it fail. I also want the controller's display page covered end to end. With the backlight signalling the relays and the colour set to "User defined", a colour picked on the slider must be stored when Apply is pressed. Both behaviours need regression tests.

The two operating-state page classes each have a ResizeControls method, which OnResize can call early. Both skip layout only while sgNumberOfAreas is null. That guard targets the wrong thing. The designer controls, sgNumberOfAreas among them, probably exist as soon as InitializeComponent runs. The row arrays such as sgLabels are built later in the constructor. A resize in that gap gets past the guard and reaches code that indexes the row arrays. That is probably why the MetV2 operating-state page fails to open. I'm changing both guards to check sgLabels, because that is what the layout code actually depends on. I'm also rewording the comments to say the layout waits for the constructor's row arrays, not for the designer controls.

I could instead hold back resize handling with a flag that the constructor sets at the end. Checking the array the method actually uses is smaller, though, and it follows the existing pattern. Both classes need the same fix, so the Plics variant and the plain one stay consistent. I'm assuming the row arrays are created together, so one null check covers all of them. That needs a quick look in each constructor.

For coverage, I'm adding a MetV2 row to FamilyPageOpensFromTheTree. It opens "Operating state", expects DisplayMetV2OperatingStatesPage, and expects "Operating state 1" to be shown. This pins the crash fix through the real tree navigation.

The display test walks the colour path on DisplayMetV2Page. It sets sgColourBaseSignalisation to "Relay" and asserts the exact colour list for sgColourSelectionRangeEnd: Red, Yellow, Green, Blue, White, Orange, User defined, Off. It then chooses "User defined" and sets the ColorSlider inside colorPicker_ColourSelectionRangeEnd to ColorMapIndex 8, which is one of the LED colours from xml/LedColors.xml. After cmdApply, the stored values must be ColourBaseSignalisation 50 and ColourSelectionRangeEnd 0, with the RGB components 0, 0 and 255. That checks three things together: the enum mapping of the selection, the fact that a user-defined pick writes through to the ColourRgbValueRangeEnd variables, and the slider index lookup into the LED colour table.